The BRISANEX forms still refer to the shared libraries by their old WELTADOR names. Those libraries now go by IFS, as IFS2008_DataAccess, IFS2008_Util, IFS2008_Controls and IFS.ExceptionHandler. Until every reference moves to the new names the application will not build against them.

This file imports WELTADOR2008_DataAccess, WELTADOR2008_Util and WELTADOR2008_Controls. Its three catch blocks, each followed by Close(), send the exception to WELTADOR.ExceptionHandler.Process. The libraries have been renamed to the IFS prefix, so these old names no longer resolve. The fix is a straight rename: swap the using directives for the IFS2008_* namespaces and make each catch block call IFS.ExceptionHandler.Process. Error handling and the Close() calls stay as they are. I'm not adding aliases or a compatibility shim. The other forms change the same way, so a second naming scheme would only spread confusion.

The rename has to be complete across the project. That covers fully qualified calls such as IFS2008_Util.CSupportMethod.IsLocalIpAddress, control types such as IFS2008_CheckBox in Controls.Find casts, designer code, and frmMain's config-file field, which becomes m_strIFSConfigFile. Field names like weltaDor2008_Label stay as they are. The real check is a clean build with no remaining WELTADOR references in type or namespace positions, plus a quick run to confirm that an exception in these handlers still reaches the handler and the form still closes.